The Strongman inspiration test and the Mage heal test are both named for effects on "nearby players", but they only check the player who uses the ability. Nothing confirms that another player standing close by actually gets inspired or healed, or that a player farther away does not. A bug that limits either ability to the caster, or that ignores range, would go unnoticed. I want both tests to cover other players on both sides of the range: one close enough to be affected and one too far away. The heal test should also confirm that mana is spent per pulse, not per player healed.

At the moment both tests check only `host.Player`. The inspiration test grabs a crate, presses C, and asserts that the host is inspired and that grab torque rises. The heal test hurts the host by 30, holds H for 30 frames, and expects 70 + 2 × 4 health and 8 − 2 mana. No second `PlayerAvatar` is ever created, so the "nearby" part of both abilities goes untested. The fix is to place real allies in the scene and assert on them as well.

I'll add a small `Ally(position, steamID)` helper. It creates a GameObject on the "Player" layer, adds a `PlayerAvatar` with its own `steamID`, and calls `host.Tick()` so the game can register it before the ability fires. The layer probably matters if the abilities find targets with layer-masked physics queries. The distinct Steam IDs matter if `RoleGameplayRelay` tracks inspiration per player ID, though I still need to check how it keys that.

For inspiration, I'll put one ally at 6 m and one at 12 m. The near one must report `IsInspired` and the far one must not. I don't know the exact radius, so I need to confirm it falls between those two distances. For the heal, the comment and the allies should reflect the 3 m range: one ally at 2 m and one at 4 m, each hurt by 30 along with the host. After the hold, the host and the near ally should both be at 70 + 2 × 4 and the far ally should still be at 70. Mana should stay at 8 − 2, which pins down that each pulse costs the same no matter how many players it heals. No production code should need to change for this. If these assertions fail, the abilities themselves need work.